The acceptance-access helper for user applications refers to request statuses and acceptance types by names that the rest of the codebase is moving away from: New, Processing, Cancelled, Rejected, Complete and ForRole. Other controllers, repositories and command handlers are switching to one shared set of Polish member names, and this helper has to match them or the project will not build. The accept, cancel and deputy-accept rules should stay exactly as they are. Only the status and queue-type names they check against should change.

The helper decides who may accept, cancel or deputy-accept an application. Each check gates on `application.Status`. The acceptance checks allow New, Processing or Error. The owner-cancel branch allows New, Error or Processing. It treats Cancelled or Rejected as complete. The final admin/cancel-accepted branch requires Complete. The deputy check requires New. The acceptance-queue switches also have a `ForRole` case, which loads the user structure, or in the second method first requires `AcceptanceRoleId`. All of these reference `ApplicationStatus` and `ApplicationAcceptanceType` members by their old English names.

The code elsewhere is moving to Polish member names in the same change: `Nowy`, `AkceptacjaPrzelozonego`, `Zaakceptowany`, `Odrzucony`, `Anulowany` for status, and `Role` and `Self` for acceptance type. ErpStatus moves the same way to `Brak`, `Wyslany`, `OczekiwanieNaWysylke` and `UsunieteZErp`. The enum definitions probably change to these names, so the old references here would stop compiling. I don't want to add aliases for the old names. That would keep two vocabularies alive and leave the mismatch in place. Renaming every reference to the shared names is the straightforward fix.

The real work is mapping each old name to the right new one, so the gates mean what they meant before. New becomes `Nowy`. Processing is the in-flight state between creation and completion, so it becomes `AkceptacjaPrzelozonego`, "awaiting supervisor acceptance". Complete becomes `Zaakceptowany`, Cancelled becomes `Anulowany`, Rejected becomes `Odrzucony`, and `ForRole` becomes `Role`. `ApplicationStatus.Error` keeps its name, so those checks still include it. I keep each condition's structure untouched, including the order of operands in the owner branch and the mixed `&` and `|` in the final cancel check. My goal is a pure rename, not a change in behaviour.

One edge case matters. If two old statuses both mapped to the same new member, a condition could quietly widen or collapse. In this file each old name lands on a distinct new one, so the "New, Processing or Error" sets still contain three values. The "complete" pair for the owner still names two different statuses, `Anulowany` and `Odrzucony`. The deputy gate still admits only the initial status, `Nowy`. I need to confirm against the enum definition that `AkceptacjaPrzelozonego` really is the only in-progress state. If there are other intermediate acceptance states, the helper would block them, and that needs a look.

Beyond this file, every other reference to the old names has to move at the same time, since the build breaks on any leftover. That includes controllers, the email-queue logic in the repository, the cancel-own-application handler and any mapping or serialization code. Stored values are probably integers, so persisted data shouldn't be affected by a rename. Still, anything that serializes the enum by name, in JSON responses or configuration for example, needs checking. Clients may see different strings there.

Tests should pin the access decisions per status, not the names. With acceptance-only permissions, accept access should be granted for `Nowy`, `AkceptacjaPrzelozonego` and `Error`, and refused for `Zaakceptowany`, `Odrzucony` and `Anulowany`. For the owner, cancel should be allowed while the request is in progress. It should be refused for `Odrzucony` and `Anulowany` even when the date is in the future and the owner has the cancel-accepted right. Admin cancel should be allowed only on `Zaakceptowany`. Deputy acceptance should require `Nowy` and a non-empty `DeputyId`. A `Role` queue case should return false when `AcceptanceRoleId` is null.